This file no longer compiles. A method it calls with named arguments has renamed its block-name parameter, and the owner-window lookup for the dialog uses `nint.Zero`, which the compiler rejects. The project needs to build again without changing how the block is created or how the dialog chooses its owner.

The L2 block placement passes `candidate.BlockName` to the creation call as the named argument `blockName:`. That method, which lives elsewhere, now names the parameter `sourceBlockName`, so the named argument no longer binds. I only rename the argument label. Moving it to a positional argument would be fragile next to the other named arguments (`isL2`, `typeKey`, `hardware`). The value passed stays the same, and so does the nearby registration with the live document handler inside the open transaction. I should still search for other call sites that use the old name.

In the owner-window lookup, `nint.Zero` probably fails because this project's language version does not expose that static member on `nint`. `IntPtr.Zero` gives the same value. I keep `nint handle` as the local and change only the fallback and the comparison. Behaviour stays the same: a missing main window or a zero handle returns null, so the dialog opens without an owner, and the catch still covers failures. The real check is a clean build. A runtime test could confirm that a zero handle yields no owner.